When the save call fails, the returned status message should be "false|" followed by the procedure's two output values, which the caller splits on '|'. Today the second value comes from the wrong output slot, so callers get a wrong value or an error instead of the failure details.

After Execute and ReNameLockTable, a ReturnStatus of 1 builds LsStatusMsg as "false", FcDivider, OutputParameters[1], then FcDivider and OutputParameters[3]. In a sibling class, indices 1 to 3 of OutputParameters line up with the output parameters in the order they were added, so index 0 is probably not one of them. If this procedure has only two output values, they sit at 1 and 2. Index 3 then points past them, which probably throws or returns an unrelated value. The fix is to read the second value from OutputParameters[2].

I am not reordering or renumbering the parameters, because the caller's split on '|' depends on the current layout. The comment needs to describe both failure values and, on success, the status message after "true|". The success branch needs a check to confirm it reads the right slot. The parameter declarations for this procedure also need a look, to confirm both are added with an output direction, as other classes now do. A test should force ReturnStatus 1 and check that the message splits into "false" plus the two output values in order, with no exception.